The bonus wheel stops at once when the prize drawn is one of the first sectors, because its stop angle works out negative and the wheel's angle is never below it. Those prizes should stop on their own sector like all the others, so players see the result they actually won.

In Update the wheel ends its spin, and the GetPrize popup is created, once localRotation.eulerAngles.z is at least prizeToGet * 45 - 22 - 90 while isStart is set. Unity reports eulerAngles.z in the 0–360 range. For prizeToGet 3 the target is 23, which is fine. For 1 and 2 the formula gives -67 and -22. Any angle passes those, so the wheel stops on the first frame and the visible sector does not match the prize.

I will keep the formula and fold it into the same 0–360 range by adding 360 and taking the result modulo 360. Prize 1 then stops at 293 and prize 2 at 338, while 3 and up keep their current values. Reworking the comparison or the sector layout would be a larger change than this needs. I should still check whether a spin can start with the angle already past the target, for example after a previous spin, because the >= test would then stop the wheel early. Tests should cover prizes 1 and 2 stopping near 293 and 338 rather than immediately, and prize 3 still stopping at 23.